Two settings bugs. After SetMouseSensitivity, the in-memory game data still reports the old sensitivity until the next load, even though the stored preference changed. And SetHighestLevelCompleted accepts negative or too-large level numbers instead of rejecting them. Both should behave consistently and reject bad input.

Right now SetMouseSensitivity works out x and y, falling back to the current gameData.MouseSensitivity values when one isn't given. It then writes them straight to PlayerPrefs and never updates gameData.MouseSensitivity. So anyone calling GetMouseSensitivity on the same object sees stale values until the data is reloaded. The fix is to assign X and Y on gameData first, then persist from there, so memory and prefs can't drift. Just re-reading from PlayerPrefs in the getter would be a different design and isn't what I want.

The level check in SetHighestLevelCompleted is level < 0 && level > 6. That can never be true, so nothing is ever rejected. It should use ||. That makes −1 and 7 throw, while 0 through 6 are still accepted. The message still says "between 0 and 5", which is a mismatch worth noting. Tests should assert the sensitivity read back right after setting it, plus the throws at −1 and 7.